On a dual-tee setup with a left-handed player, the camera status panel already shows whether the left unit's cameras are online. Its overheating indicators, though, still follow the right unit's offset and center cameras. So an overheating left camera raises no warning, and a hot right camera can raise a warning on the wrong side. The overheat warning and the per-camera overheat badges should always describe the same unit whose camera status is being shown. That way the player sees accurate warnings for the cameras they are actually using.

Today the status-reading block in CameraSystem picks a side. When API_Table.bDualTee is set and bRightHanded is false, it reads bLeftClubCamera_Init and bLeftBallCamera_Init into bCamera1_Status and bCamera2_Status. Otherwise it reads the regular club and ball init flags. Everything about overheating skips that choice. The OffsetCamera_Overheating and CenterCamera_Overheating branches, and the two "remove warning" conditions inside the online branches, all read API_Table.bOffsetCameraOverheating and bCenterCameraOverheating directly. The API table already exposes bLeftOffsetCameraOverheating and bLeftCenterCameraOverheating, so the left-unit data exists. This class just never looks at it.

The fix that fits the code is to select the overheat flags in the same if/else that selects the init flags. I'll add two private bools, bOffsetCamera_Overheating and bCenterCamera_Overheating, and assign them next to the camera status fields. Then every later check reads those fields instead of API_Table. I could instead repeat the dual-tee/handedness test at each of the four overheat sites. That would scatter the side logic and make it easy for one site to drift. Keeping one selection point means online status and overheat state can never describe different units.

I'm keeping the existing conditions' shape as it is. That includes the "remove warning" check that clears Warning when either flag is false, and the else-if that hides badges only when both cameras are online. The only change is which values they read. That keeps this fix limited to choosing the side and leaves the warning rules themselves unchanged. The new fields are refreshed wherever the status block runs, so they should follow changes to bDualTee and bRightHanded at runtime the same way the init flags already do. Right-handed and single-tee setups should behave exactly as before, because the else branch reads the same API_Table fields as the current code.

The camera warning test should cover the left-handed dual-tee case. It should set bDualTee true and bRightHanded false, mark both left cameras as initialised, and set only bLeftCenterCameraOverheating. After running the app briefly, CenterCamera_Overheating should be shown and OffsetCamera_Overheating should not. That shows the left unit's flags drive the badges, and that the offset badge doesn't light up by mistake.